Two settings paths are not reliable today. Loading settings from a file that does not exist yet should still give a complete set of fields: empty values and the full list of fire-class page entries. Loading with no file at all should read the values already stored in the host. Applying settings on a Swedish machine, where "1,8" uses a decimal comma, must set the drawing text size and the stored text height correctly. At the moment the comma can be misread, which leaves drawings with the wrong text size.

`GetEnvValues` has two entry points, and both need to be pinned. The first takes a path to a settings file that is not there yet, such as a new "ny.config". It should fill `data` with empty strings, for example `SysNameR60` as "", and still build the `savedata` entries keyed "Brandklass …". I expect 54 of those, one per fire-class page. The second takes no argument and is what the dialog calls at start. It should return whatever `SetEnv` last wrote to the host, so a round trip with a value like "R60 i värden" must come back unchanged, including the non-ASCII characters.

The text-height case is the more fragile one. The combo shows names like "Texthöjd 1,8 mm", and `SetEnv` has to turn that into a number. It probably multiplies the height by `BLTSCALEFACTOR` when `BRAND_RADIOATTDIAON` is on. If that parsing or the string it writes back follows the current culture, sv-SE can fail to read "1.8", or write "1,8" into `BHDTEXT`. The fix is to parse and format with the invariant culture. Swapping the comma for a dot and hoping is not enough, because `BHDTEXT` must hold "1.8" whatever thread culture the caller runs under.

The test should switch `Thread.CurrentThread.CurrentCulture` to sv-SE only around the `SetEnv` call, and restore it in a finally block so other tests are not affected. It then checks two things: `TEXTSIZE`, read through the private `acedGetVarx64`, must be "36", which is 1.8 × 20; and `BHDTEXT` must be "1.8". Using reflection for the read avoids making the host wrapper public just for a test.